The monitor state parsing code in the MonitorInfomation area turns a bit mask into boolean flags by writing each one as a ternary that yields false or true. That pattern is noisy and hard to scan, and analyzers flag it as redundant. Please simplify these assignments so each flag reads directly as a comparison. Behaviour must stay exactly the same for every input, including the -1 "unused" state.

The constructor stores param_st in iState and sets bUsed to false when param_st is -1 and true otherwise. When bUsed is false, it uses 0 for st instead of param_st. Each flag (bActive, bAttached, bPrimary, bMirroring, bVGA, bRemovable, bModeSpruned, bRemote, bDisconnect, bTS, bUnsafeModesOn) is then the result of asking whether a particular bit of st is zero, which picks false, or else true. Every one of those expressions is just the negation of the comparison. So I write each as a single inequality against zero, such as 0 != (st & 0x4), and bUsed as -1 != param_st. I keep the same constant-first style the file already uses and leave the masks, the st fallback and the explanatory comment as they are. This is a purely mechanical rewrite, so no other code in this file needs to change.

For edge cases, -1 still yields bUsed false and all flags false because st becomes 0. High bits such as 0x08000000 are plain positive int masks, so the inequality behaves the same as before. A test should check the 0x5 example from the comment, which gives Active and Primary only. It should also check that -1 gives bUsed false and every flag false, that 0 gives bUsed true with all flags false, and that each single-bit value sets exactly its own flag.